In the V1.3.2 Qi test cases, the check on the reply to the SRQ_en message after digital ping marks the test PASS only when the decoded reply is an SRQ_fsk. The receiver's expected answer to this request is an ACK, so correct devices fail. The test should pass on an ACK reply.

Right now, once GetQImessageResponse finds a decoded message for qiMessage_SRQ_en_1 after digital ping, qITest3 passes only if msgType is MsgType.SRQ_fsk. Every other type fails, and the comment says the decoded type is named in the description. The expected response is an ACK, not another SRQ. So a compliant device that acknowledges the request is reported as failing, and the check is looking for the wrong type.

The fix is to compare against MsgType.ACK and to correct the comment so it says the same thing. The FAIL branch and the null check that guards it stay as they are. NAK or ND replies, and any leftover SRQ_fsk, now fall into the FAIL path, which is the intent. It is probably worth checking whether other SRQ test cases in this file compare against SRQ_fsk in the same way. A test should feed an ACK response and expect PASS, then feed SRQ_fsk and NAK responses and expect FAIL.